Three editor problems corrupt levels. A boulder or cross plank placed with an anticlockwise rpm should turn anticlockwise both while editing and after the level is saved and loaded again. Deleting a piece, including a ctrl-click on a tile that came from a loaded level, should remove exactly that piece's line from the saved file, and the file should keep the loaded level's own settings. Saving should never add to a level file that already exists when the folder's level numbers have gaps. Right now any of these can leave a saved level that does not match what was built.

When the editor places a BigBoulder, MediumBoulder, SmallBoulder or CrossPlank, it builds the RoundRobin with rpm * sign. The save line, however, stores rpm and sign as separate fields. So the piece spinning in the editor and the piece rebuilt from the file probably don't get the same signed speed, and the direction can change across a save and load. The fix is to pass rpm on its own, the way the saved line describes the piece. Before that, I still need to check how the loader uses the sign field, so that both paths end up turning the same way.

Deletion blanks a piece's line in stringList. For that to work, each piece has to know which line is its own. I'll set SaveLineIndex from SaveLineCounter in addGamePiece, since every placement goes through there. I prefer that over keeping the index in each constructor call, because those calls already pass SaveLineCounter in different ways.

The save writer picks its file number from Directory.GetFiles(...).Length and opens the file in append mode. If the numbering has a gap, that name may already be taken, and the new level gets added to the end of an old file. Stepping levelNumber forward until File.Exists is false fixes this with no change to how files are named.

The tests need to pin down each of these. For rotation, I'll place a non-plank RoundRobin after switching to an anticlockwise rpm. Its rotation should decrease over 30 frames, and it should decrease again after F6 and Enter reload the level. The plank assertion before it stays, and the final Choose needs one more step back. For the load test, the settings change to 175 125 so that a leftover default header would show up. I'll place a stone and delete it, then ctrl-click to delete a loaded floor tile at 75,475 plus Level.Offset. Then I'll create the file "Level" + (count + 1) so that the count-based name is already taken. The saved output must start with the 175 125 header. It must keep the stone tiles at 25 and 125 without the deleted one between them, and it must hold 15 lines after the header.